In PanelShopNew, the code that picks the shown item stores the result of GetComponent<EquipController>() in a throwaway local just to pass it to SetData on the next line. These locals are named sri and sr, and in the switch the Weapon case declares sr while later cases reuse it. That reads awkwardly. Tidy this so each selection path is easy to scan, with no change in behaviour.

Right now the reset at the end of the list setup reads EquipController from list[0] into sri and then calls SetData(sri). The switch on io's type sets Icon.sprite and IndexItem, then does the same thing through sr. The Weapon case declares sr and Armor, Artifact and Spell assign to it again. That works because C# switch sections share one scope, but someone reading the Armor case has to look back at Weapon to find where sr comes from. Neither local is used again after SetData. So I want to pass the GetComponent result straight into SetData in all five places, and drop the blank line inside the Weapon case while I'm there.

This is only a readability cleanup, and the order of side effects has to stay as it is. IndexItem is still set before SetData. The comment says YesBuy depends on IndexItem matching the shown item. The reset path still selects list[0]. The io.Index - 1 offsets into ListWeapons, ListArmors, ListArtifacts and ListSpells stay exactly as they are. I'm doing similar small tidy-ups in other classes in the same pass. No test needs to change. A quick check that selecting each item type still shows the right icon and data, and that buying still uses the shown item's index, covers it.